With the dupe result grouped, the commands that act on the current group (finding its rows, deleting from it) run past its boundaries. They look for the wrong Janus row type as the group separator. These commands should stop at the group header rows. The grid tests should check that layout.

In frmMain, GetCurrentGroupIndices walks up from the current row and then down from the row after the start. It stops at rows whose RowType is TableHeader. In a grouped GridEX the separator rows are group rows, and I expect they report RowType.GroupHeader, not TableHeader. If so, the loops never hit a stop, and the "current group" becomes every record up to row 0 and on to RowCount. DeleteFromGroup builds on the same indices. The fix is to compare against GroupHeader in both loops. I keep the walk itself, including the i > 0 bound that never adds row 0.

The GridEX tests copy that method and describe the layout with the same assumption. So their comment and the Layout helper, which prints group rows as [key], have to test GroupHeader too. Otherwise the tests pin down the old, wrong rule. The tests should fix the exact positions of group rows in a grouped grid. They should also show that the indices for a row stay inside its own group, at the first group, the last group, and a group of one record.